Several test classes each insert the practice's own record, client 0 ("Despacho"), in their setup before they run. The same insert is repeated in appointment, clients, main-window and case-file tests. The shared login preparation should guarantee that client 0 exists, so every test can rely on it without repeating the seeding.

In this test's setup, after looking up the operator's code and the company connection, I check ServicioClientes.buscarCliente for client 0. If it is missing, I insert it with the name "Despacho" and tipobd 0. The ClientesTests and VentanaPrincipalTests constructors repeat that block, and two case-file test classes do too, folding it into a loop alongside their own client. Since every one of them calls LoginTests.Preparar first, the seeding belongs there, next to the operator insert. Putting it there keeps it in one place and makes it run before any test that needs it.

Here I only drop the block. The subusu seeding stays, because it is specific to appointments. Elsewhere, the case-file tests keep inserting their own named client but no longer client 0. VentanaPrincipalTests also loses the usings it only needed for that insert. The check-then-insert in Preparar is idempotent, so calling it from many fixtures is fine. The appointment tests that book without a client or case file should still pass against the shared seed.